In the relic inventory, each row shows several relic slots. When one slot's owner portrait loads, it cancels the portrait load still running for the row's other slot. That slot can then be left blank or show the wrong portrait. Each slot should load its own portrait on its own. A reused row must still never end up showing a stale portrait.

Right now, when a relic has an owner found in ClientDataModel.current.heroesDM, the inner Configure calls StopAllCoroutines() on the whole RelicInventoryItem before it starts item.heroProxy.ChangeAssetCoroutine. The comment admits the side effect: this also stops loads for the row's other slot. So configuring slot 1 right after slot 0 kills slot 0's portrait load before it finishes. Stopping is still needed, because a reused row whose load is already running could otherwise finish late and overwrite the newer portrait. It just has to be scoped to one slot.

I'll keep one Coroutine handle per slot in an array sized to items.Length in Awake, next to relics. The outer Configure(int, ...) stops the stored handle for its instanceId, if there is one, before it reconfigures. The inner Configure takes the slot's item, which carries a heroProxy, rather than an index, so it can't write to the array itself. It leaves the started coroutine in a temporary field, and the outer method moves that into the slot's entry. I clear the field before and after so a path that starts no load, such as a relic with no owner or an unknown hero, stores null and not a leftover handle. I'm not adding an index parameter to the inner method, to keep its signature unchanged for any other callers, which probably still need a check. A test should configure both slots back to back and confirm both portraits load. It should also reconfigure one slot quickly and confirm only the latest portrait shows, while the other slot is untouched.